In the custom tree view painting code, the brushes for selected nodes have names that describe active and inactive states. That is not what they do: one fills the selection backdrop and the other colors the selected text. The names should say what each brush paints, so the painting logic is easy to follow and safe to change.

The paint routine creates a dark green brush named SelectedInactiveB and a pink brush named SelectedActiveB. For a selected node, it sets the text brush b to SelectedActiveB and fills Nodes[i].Bounds with SelectedInactiveB first, so the text lands on top. Nothing in that block checks focus or active state, so the names suggest a distinction the code never makes. Someone reading them could expect focus-dependent coloring, or could swap the brushes by mistake. I'm renaming them to SelectedBackdropB and SelectedTextB to match how they are used.

Behavior stays the same. The colors, the nesting of the using blocks and the draw order do not change, and the existing comment about the backdrop going down before the text now matches the brush name. The names are local to this method, so no other code should be affected. A focus-aware selection style, if wanted, belongs in separate work. No new test is needed beyond confirming that a selected node still draws pink text on a dark green backdrop.